Each time a user opens About or Author & Support from the tray menu, or the third-party licences window from its button, the dialog is left undisposed once it closes. Repeated opening piles up window handles and resources. These dialogs should release everything when they close.

Right now the About and Author & Support menu items build a new AboutForm or AuthorForm inside a lambda and call ShowDialog on it. Nothing ever disposes it. A form shown with ShowDialog is only hidden when it closes. Its handle and any GDI objects stay alive until the finalizer runs, so a tray app that lives for days keeps collecting them. The licence button in the other dialog does the same with ThirdPartyForm.

The fix is to wrap each modal in a using block around ShowDialog, so Dispose runs as soon as the dialog returns. I prefer this to caching one instance and reshowing it. Each dialog takes the current language in its constructor, so a fresh instance picks up a language change. Hooking FormClosed to call Dispose would also work, but it hides the lifetime. I'll apply the same pattern at the licence button so all modals behave alike. A test should open and close each dialog repeatedly and check that the handle count stays flat. It should also check that the window appears in the chosen language.